The polygon-vertex code that builds prism solids uses vague or misleading local names, such as `theta`, `sideRadius` and `angle`, and every copy names them differently. That makes the geometry hard to check. Rename them to clear geometric terms, the same in every copy, without changing any behaviour.

Right now the routine sets `theta` to π/numSides and derives `sideRadius` from length / (2·sin(theta)). It sets `angle` to the 2π/numSides step and uses an `Angle a` that starts at half a step and grows by one step before each vertex is placed through `Utils.FromCylindrical`. The maths is right, but the names get in the way. `sideRadius` is really the circumradius, not a radius tied to a side. `theta` and `angle` don't say which one is the half angle and which is the central angle. The same block appears in many files, each with its own names (`num4`, `R`, `θ`, `LXR`, `dia`).

I'm going to rename these to `halfAngle`, `circumradius`, `centralAngle` and `vertexAngle`, and use those same names in every copy so the copies read alike. I'm not pulling the block into a shared helper. That would be a structural change, and this pass only renames. Expressions, the order of steps and the calls stay the same, so the output should not change. A test could pin the vertices for a few `numSides` values so they stay identical.